When a data set has been read from the Optistick and saved, and the stick is then read again, that data set keeps counting as saved. It can then be edited without first saving the fresh copy. Data read again should be saved again before it can be edited.

At the start of a read, CollectDataFromStick walks OptiStickFileList and clears each file's SaveButtonImage so no old save icon shows while the new read runs. It leaves each file's IsSaved flag alone, so a set that was saved before stays marked as saved after the stick is read again. Probably the edit path checks IsSaved to decide whether to show the save-before-edit warning. Because the stale flag stays true, that warning is skipped and the freshly read data goes into editing without being saved. I'll reset IsSaved to false in the same loop that clears the icons. That keeps both visual and logical saved state tied to the current read, and the edit guard needs no special case.

The test should transfer from the Optistick, save a set under a name, then transfer again and tap item #8. The screen must show the first line of Resource.Transfer_SaveBeforeEditWarning. Afterwards the test dismisses the warning and deletes the saved parameter file so later tests start clean.